The KontoJahr getters for the Fibu amounts (budget, opening balance, balance, debit and credit turnover, prior years, each also in foreign currency and as quantity) ask the server for a double. They then read the reply as a decimal return value. The requested type and the cast disagree, so these reads can fail at run time or lose precision. Every one of these properties should request a decimal that matches how it is read, so values come back exact. A null on the server should still come back as null. The project's other generated proxies are moving to one common set of type identifiers, and KontoJahr should follow them.

Each numeric getter in KontoJahr follows the same pattern. It gets a CacheMethodSignature from Connection.GetMtdSignature(), declares the return type with SetReturnType(Connection, ECacheDataType.C_DOUBLE), calls base.GetPropertyS with the property name, and returns ((CacheDecimalReturnValue)sig.ReturnValue).Value. The comment on the first of them, FibuBudgetAktFW, already states the problem: the value is requested as a double but read back as CacheDecimalReturnValue, and any change to the requested type has to agree with that cast. Right now it does not agree.

That mismatch is probably the fault. The comments in the neighbouring proxies say a declared return type that differs from the cast makes the cast throw InvalidCastException. If the library does hand back something other than CacheDecimalReturnValue when C_DOUBLE is requested, every one of these reads breaks. Even where it works, going through a double loses decimal precision. For money amounts such as FibuSaldo, FibuUmsatzS and FibuEB, and their FW variants, that matters. The Menge quantities need exact values too.

The fix is to request ClientTypeId.tDecimal in every one of these getters: FibuBudgetAktFW, FibuBudgetAktMenge, FibuBudgetNext, FibuBudgetNextFW and FibuBudgetNextMenge; FibuEB, FibuEBFW and FibuEBMenge; FibuSaldo, FibuSaldoFW and FibuSaldoMenge; FibuUmsatzH and FibuUmsatzS with their FW and Menge variants; and FibuVorjahr1 and FibuVorjahr2 with theirs. I could instead change the cast to match the double. That would change what the properties return, push doubles into accounting code and give up the exactness that the other proxies keep on purpose with nullable decimal. I also don't pick tNumeric, because another proxy is moving its OffsetLinks and OffsetOben getters from ClientTypeId.tNumeric to ClientTypeId.tDecimal. Using the same identifier everywhere keeps the proxies consistent, and those proxies are also replacing CacheReturnType, CacheDbType and similar older enums with ClientTypeId values.

Null stays an edge case. The comment says a null Value comes back as null and is not turned into zero, and callers must handle that. I keep the cast and the .Value read unchanged, so that behaviour should carry over, assuming CacheDecimalReturnValue still reports null the same way under tDecimal. The try block and the cleanup after it stay as they are.

The same requested type probably appears elsewhere in KontoJahr beyond these getters. Setters and any methods that return these amounts still need a look, to confirm whether they declare types through ECacheDataType as well. If this class no longer uses ECacheDataType anywhere, a using directive for it may become unnecessary. The other generated proxies in the project are being converted to ClientTypeId in the same pass, so I should check that nothing in KontoJahr still depends on the older type names.

A test should read several of these properties against a server record. It should use decimals that a double cannot represent exactly, for a balance, a foreign-currency amount and a quantity. The test should assert that the result equals the stored decimal exactly and that no InvalidCastException occurs. It should also cover a record where the property is null and assert that the getter returns null, not zero. One loop over all the property names would catch any getter that was missed.